When a container is picked into a sales line, the line's quantity comes out wrong. It should show how many items the container holds, not some other quantity figure. Otherwise the sale is recorded with the wrong count for container items.

In the sales grid, picking a container fills the current row from invItemContainersEntity. It sets Number and Location, then copies invItemContainersEntity.Quantity into Qty, runs GridAfterEdit for each field, and flags the row with IsContainerItem and ContainerItemGUID. The Qty source is the problem. The entity has a separate ContainerItems property, which is probably the number of items inside the container. Quantity probably means something else, such as how many containers there are. So a container row gets a count that doesn't match what is being sold.

The fix is to assign ContainerItems to Qty and leave the order alone. GridAfterEdit for Qty still runs after the assignment, so any totals derived from it should recalculate. I need to check that ContainerItems has a type compatible with Qty, and that nothing else depends on the old Quantity mapping. A test should pick a container whose ContainerItems differs from Quantity and assert the row's Qty equals ContainerItems.